The generated table and row classes in the kwestionariusze core model carry several strongly typed shortcuts: a typed Module property on each table and row, and extra indexers by id array and by Guid. These members should no longer be generated across the model. The table and row classes should end up with a smaller surface that stays consistent from one class to the next.

Today every table class, such as DefKwestionariuszaTable with DefKwestionariusza, and likewise PrzyczynaAkt, KwestionaConfig, PrzyczynaDef and PowiadomienieKwest, hides base.Module with a `new KwestionariuszCoreModule Module` cast. Each also shadows the base indexers for int[] and Guid with typed casts. Each row class has a [Browsable(false)] Module that forwards to Table.Module. I am dropping all of these in every model file together. The AsQuery and the typed `this[int id]` indexer stay, and so do the typed Table property, CreateRow and the relation accessors.

Removing them one class at a time would leave the model uneven, so I apply the same cut everywhere. Callers that used the typed Module, the id-array indexer or the Guid indexer now reach the base members. Those return base types, so any code that relied on the typed result needs a cast or a rewrite. I still need to search the project for such uses, for example `.Module.` on these tables and rows, or indexing by Guid. A build of the whole solution is the check that pins this down: it should compile with no missing-member or type errors.